The decimal column serializes its value by calling a little-endian buffer writer whose class and method names are unreadable character strings. Anyone reading the decimal encoding, or any of the other column and encryption code that calls the same writer, can't tell what it does without digging into it. The helper should be referred to by a meaningful name everywhere it's used. Serialization output must stay byte-for-byte identical.

Today DecimalColumn splits the value with decimal.GetBits. It writes bits[0], bits[1] and bits[2] as uint through BufferWriter.IPEAAMOLJLMKALGGKFDHKALIGFPIJPNAFIIJ, passing Int32Size each time and threading offset through the calls. The BufferWriter alias points at IIKGDBMKBMBGGKMPBICBPKBABIHFBNEDHMJK.INBDBIOHNNCNPPCJKEBDAKKEPEKNHJMJMANP. Because the file already goes through an alias, the smallest edit is to repoint the alias at VistaDB.Engine.Internal.ResponseInfo and call WriteLittleEndian. That leaves the rest of the file alone. The same call appears in the integer, short, blob-like and database GUID code and in the Blowfish encrypt and decrypt loops. Those sites use fully qualified calls, class-qualified calls or a using static, so each has to be rewritten to the new name in its own style.

This is a pure rename, and the arguments, casts, widths and returned offsets must not change. I will probably check that no reference to the old class or method is left anywhere and that nothing else relied on the old type. Tests should pin down the bytes produced for a few decimals, such as negative values, values with scale, and the max/min values. They should also check that the returned offset advances by three Int32Size widths before the flags. Round-tripping decimals and a Blowfish encrypt/decrypt should give the same results as before.